The VR/Comprocard entry under special connections (7-9-V) cannot produce anything yet: there is no way to generate the meal-voucher order. Users want it to write a spreadsheet into C:\Lannelor\ARQUIVOS for the employees chosen in lines 2 and 3, or for all active employees. Each row should hold the working days from line 5 times the daily value from line 6, or the amount worked out by the client's own routine for clients 801, 768 and 1688. Each row also carries the voucher type from line 8 and the credit date from line 7. Line 9 should optionally print a checking list.

The module already holds the other ordering routines that Frm400 dispatches to, such as Gravacao_SODEXO and Gravacao_GestorFin. Each of them follows the same shape: it pushes its name onto LocalPro through ELLocal, reads tabcad through ACCESS_DATASET, builds report lines in mLinhas with Nova_Linha and the Cabec headers, and pops ELLocal at the end. VR has nothing to dispatch to, so I am adding a Gravacao_VR routine with that same shape. That keeps the error trail and the print preview working the way the other routines do.

The output is a spreadsheet because the voucher operators take one. I drive Excel through CreateObject, as the program already does for reading spreadsheets, rather than writing delimited text. The header row is fixed as MATRICULA, NOME, CPF, NASCIMENTO, DIAS, VALOR, TIPO and CREDITO. The file is saved as VR_ followed by Empresa_Codigo, an underscore, FolhaUSU and .xls, so each company and payroll month gets its own file. After saving I close the workbook and quit Excel, so no hidden instance is left running.

The amount comes from one of two sources. The daily value on line 6 goes through Texto_NumeroTotal and CampoNumero, so it is held in cents. The default amount is that value times QtdDiasUteisTrabMes, which is taken from line 5, and the sheet gets the amount divided by 100. Clients 801, 768 and 1688 probably already have their own Cliente_*_Valor_VR routines, and I call those instead. Their results land in ww1, in slot 0 for 801 and 768 and in slot 77 for 1688. I still need to check that each routine really leaves its result in that slot. Those routines may also change QtdDiasUteisTrabMes, so I reset it from line 5 for every employee.

Employees with situacao 'D' are excluded in the query. When ELselREG is greater than zero, only the registros in mselREG are kept, skipping its first element, which is how the other routines read the selection from lines 2 and 3. An employee whose amount is zero or negative gets no row, which mostly matters for the client routines. The birth date goes through BarraData so it shows with slashes. The type and credit date are copied from lines 8 and 7 as they stand. The report line uses ZeroAntes for the registro, pads the name to 40 characters, and formats the amount with PONTUA. After the loop, a total line, a Gravacao_LOG entry and MSGBOX_ROTINA "0091" report the count and the file name. The checking list is printed through Preenche_FrmPrint only when line 9 starts with "S".

Other places have to change with this. Frm400's option dispatch needs a Case for "VR" that calls the new routine. SR_Preenche needs a "VR" case that labels lines 405 to 409, with ALIMENTAÇÃO as the default type and NAO as the default for the listing. The 7-9-V menu item probably needs wiring as well.

A test should go through the menu and enter 22 days, 2500 and 05042024, with the type REFEIÇÃO. It should then open VR_0001_202403.xls and read back the first three rows as text. It should pin the header row and the two active employees, each with 22 days, a value of 550, REFEIÇÃO and 05/04/2024. That covers the cents conversion, the date formatting and the filter on active employees in one check.